A shared interstitial flag breaks both ad sources. Showing one source while only the other has loaded should just close the ad, not throw. Destroying the banners, which also discards the second-source interstitial, should not stop the next interstitial from loading.

Both sources share isLoadedInterstitial, so the flag can be true while the source being shown has never been created. ShowInterstitial then calls _Interstitial.IsLoaded() on null, and ShowInterstitialAdx does the same with _Interstitial_Adx. I'll add a null check to each skip condition so it falls through to the direct close path, whose isPlayInterstitial guard already stops a double close. DestroyBanner destroys _Interstitial but leaves the flag set. The load path probably refuses to run while that flag is set, so the next load stalls. I'll clear the flag there, but only when the destroyed ad was actually loaded, so an Adx ad's state isn't wiped.

The load methods also replace the old InterstitialAd without destroying it, so I'll destroy it first. StartShowAd should reset timer when each wait begins, not carry leftover time. The tests should check that each show closes at once when only the other source is loaded, and that a load after DestroyBanner succeeds.